When the file manager raises an exception during commissioning or a file transfer, the screen can hang. The progress dialog stays open, and the start-page watchdog stays forced. Separately, if the configuration could not be read at all, showing the "configuration not read" message can crash because the general settings object may be missing. Both failures should end in a closable, usable screen.

Right now m_clFileManager_ExceptionOccured marshals the exception onto the start page with BeginInvoke, but it targets RemoteExceptionReport directly. FileManagerExceptionOccured is never reached on that path. Even if it were, it only reports the exception. Nothing closes the progress indicator held in m_clProgress, and nothing releases the watchdog force, so the UI stays blocked behind a dialog that will never finish. My plan is to route the BeginInvoke to FileManagerExceptionOccured, which still calls RemoteExceptionReport first. After reporting, it will close the progress dialog if one exists by setting its DialogResult to OK and clearing the field, and then call Program.WatchdogForce(false). Doing the cleanup in the handler that already runs on the UI thread avoids touching dialog state from the file manager's thread. The null check on m_clProgress matters because this exception can arrive when no progress dialog is in use. Whether WatchdogForce(false) is harmless when it was never forced still needs a look.

In the commissioning catch path, the message box dereferences GUI.clGeneralSettings, even though the try block permits it to be null. When it is null, I'll fall back to a fixed English string. A test should raise a file manager exception with and without an active progress dialog, and read the configuration with no general settings loaded.